The locals in StartHighlight have misleading names. The variable holding the ButtonTarget cast is called buildingTarget, and the one holding the BuildingTarget cast is called buildingTarget1. The click delegate is called debugUninit even though it often advances to the next step instead of uninitialising. Anyone reading or changing this tutorial highlight code can easily mix up the two target kinds or misjudge what the click does. The names should match what each value actually is, and behaviour must not change.

StartHighlight tries two casts of ElementTarget. The first is to ButtonTarget. It sets up the tutorial particle highlight on the button and, when UINavigationSystem exists, attaches a click delegate. On the final step that delegate is UINavigationSystem.Uninit. Otherwise it is NavigationSystem.GoToNextStepInSequence. The delegate is removed first and then added, so it is not attached twice. The second cast is to BuildingTarget. It reads the building's transform and main mesh and logs a warning if the mesh is null. The names are wrong in three places. The ButtonTarget variable is called buildingTarget. The real building variable got the suffix "1". The delegate is named debugUninit even though it is simply the click handler and only sometimes uninitialises.

I'll rename the ButtonTarget variable to buttonTarget, the delegate to clickHandler, and the BuildingTarget variable to the now-free name buildingTarget. The two casts are at the same scope inside the method, so I must rename the first one before reusing its name for the second. That way no local is declared twice. Every use has to move with the rename: the SetupTutorialHighlight call, the onClick Remove/Add pair, the transform and GetMainMesh reads, and the warning message that reads the building's name. I'll leave the "Building click" section comment alone for now, even though it is also misleading. Pulling each branch into its own helper method would be a larger change than this needs.

This is a pure rename, so behaviour stays the same. The existing tutorial flow is the thing to check. Clicking a highlighted button should still advance to the next step, or uninitialise on the final step. A building target without a mesh should still log the warning and still get its menu handler attached. A compile check confirms nothing in the method still refers to the old names.